Module IDs are typed inconsistently. BaseModule exposes an integer Id, while the calibration UI stores IDs as strings, so every view model has to convert the value by hand. The goal is a single string-typed module identifier that the business layer and the calibration views share directly.

Today BaseModule assigns Id from Interlocked.Increment on s_NextId and exposes it as an int. SysCalibrationModuleInfo.ID is a string. As a result, every place that builds a SysCalibrationModuleInfo, such as ReferenceModuleInfoB and the helper that wraps nngPM, calls Id.ToString(). The same happens in the other view model that fills SysCalibrationInfoInfoList. I could keep the int and centralise the conversion, but that keeps two representations of one identity. I would rather have BaseModule produce the string itself once, at construction.

With that in place, the view-model assignments become plain copies. Anything else that reads BaseModule.Id as an int probably breaks: comparisons, dictionary keys, arithmetic or formatting. Those callers still need a look. The counter stays an int internally, so IDs remain unique and increasing. String ordering differs from numeric ordering, though, so any sort by Id needs checking. A test should pin that two modules get distinct IDs and that the calibration info's ID equals the module's Id.